Two small problems in the main Folder Master window. When the operation buttons are turned back on, for instance once the app is enabled after registering, Undo comes on with them even though nothing has been done that could be undone. Clicking it then has nothing to act on. Undo should be available only after commands have actually been carried out. Also, the confirmation prompt shown before a move or copy starts its "without some of their subfolders" line with a lowercase verb ("moved without…"). It should read as a proper sentence, e.g. "Moved without some of their subfolders: …".

Right now `EnableOperations` loops over Move, Copy, Delete, Undo and Transfer and sets every one to the same `BEnable` value. Separately, `OnExecuteCmds` sets `buttonUndo.Enabled` from `BDo && CCmds > 0`. So the Undo state tracked by `OnExecuteCmds` lives only in the button itself. Any later call to `EnableOperations(true)` overwrites it, and `EnableOperations(false)` followed by `true` loses it too. That is why a fresh enable, with no commands run yet, lights up Undo.

The fix is to remember whether undo is possible apart from the button. I'll add a field, `MBCanUndo`, set in `OnExecuteCmds` from the same condition it uses today, and drive the button from it. `EnableOperations` then handles only the four other buttons in its loop and sets Undo to `BEnable && MBCanUndo`. I could read `buttonUndo.Enabled` back before disabling and restore it afterwards. But that breaks as soon as two disables nest, or when the first enable happens before anything has run, which is exactly the case reported. A separate flag keeps disabling temporary without losing the undo state. The flag starts false, so nothing can be undone until commands execute with `BDo` set. After an undo run, where `BDo` is false, the flag goes false again.

For the prompt, `StrFoldopDone(FoldopToDo)` probably returns a lowercase past-tense word that fits mid-sentence elsewhere. Rather than change it and every caller, I'll capitalise at this one call site with `CultureInfo.CurrentCulture.TextInfo.ToTitleCase`, which needs `System.Globalization`. If the string ever holds several words, each would get a capital. That seems acceptable for this heading, but it is worth remembering. While I'm here, `MOutapp` is assigned in the constructor and, as far as I can tell, never read, since only `MNsMapi` is taken from `Outapp`. I'll drop it, after checking that nothing else in the class still uses it.

Tests should pin down both behaviours. After the app is enabled, Move should be enabled and Undo should still be disabled. A move of a folder with an unchecked subfolder should show a confirmation label containing "Moved without some of their subfolders: Projects". It would also help to check that Undo comes on after a real operation and stays on across a disable and re-enable.